The client configuration window changes the running session: saving reloads the appSettings section and rebuilds MainForm's connection string mid-session, although MainForm is meant to read these settings only when it starts. Saving should write the file and leave the session alone, and the window should show what the file holds, including values saved earlier in the same session.

Today Client_Forms_ConfigLoad fills the grid from ConfigurationManager.AppSettings, which is the in-memory copy. Button1Click writes the values to the opened configuration and saves it. It then calls ConfigurationManager.RefreshSection("appSettings") and pere.setStringConnect(), and tells the user the settings apply to the next connections. As a result, the live connection string changes under a logged-in user, which contradicts the class's own description. I drop the refresh and the setStringConnect call, and change the message to say the configuration takes effect at the next start.

Without the refresh, the cached AppSettings would go stale after a save. Reopening the window would then show the old values. So the load reads the file itself, through the same Fichier() configuration the save probably uses. It goes through KeyValueConfigurationCollection, and an absent key shows as an empty string, as before. A test should change a value, save it, and reopen the window to see the new value. It should also check that the existing connection and the in-memory AppSettings stay unchanged until restart.